The model tree editor no longer builds against the reshaped data-handling code. EditorData is now reached as a containing type rather than as a namespace, and the node-type enum has no Undefined member anymore; its "no type" member has a new name. The editor still has to pass itself to the command collection and editor methods under the right interfaces. Deleting a node must still trigger axis reordering as it does today.

Right now the editor imports GarviNia.ModelTree.DataHandling.EditorData as a namespace. Other files in this refactor switch that, and JointData and ModelCMDHandler too, to `using static`, so their members now hang off a type. I do the same here. In the constructor, `this` goes into new CMDCollection and new EditorMethods, and in Init it goes into _cmd.Init. I pass it explicitly as NeutralMethods in the first two and as EditorHandlers in Init. The CMDCollection constructor signature does take NeutralMethods, and the collection itself now casts its own `this` and _eCMD the same way. An explicit interface cast is probably the cheapest way to keep the call unambiguous and readable while the class implements several of these interfaces. I won't reorder anything. _cmd must still exist before EditorMethods reads _cmd.UndoMethods, and the later call still has to come last.

In CmdHandler_CmdExecuted, the deleted-node branch compares iInfo.Type against eNodeType.Undefined. That member is gone, and the placeholder is now None, matching the eCorner.no and eDir.none renames to eCorner.None elsewhere. The check only keeps its meaning if None plays exactly the role Undefined did. I still need to look at where CmdInfo.Type gets its default to confirm that. A test should pin down three cases. A removed node with a real type runs AxisReorder. An added node does not. A command whose type is None does not, even when Added is false.